Every report test class carries its own private copies of the same helpers: reading a grid into "cell|cell" rows, formatting cell values, filling in a criteria dialog, and pressing F6 to reload with new criteria. The copies have already drifted apart. Numbers are rounded to different precision, dates are handled in some copies and not in others, and the helpers take their arguments in different shapes. The stock report tests should read and drive reports the same way the other report tests do, so that a fix to one of these helpers applies everywhere.

Right now the stock report tests define four private helpers. Bang walks a C1FlexGrid from Rows.Fixed to the last row and joins the named columns with "|". It can also keep only the rows whose text starts with a prefix. O2S returns "" for Nothing and DBNull, writes Decimal and Double as "0.###" in the invariant culture, and writes dates as "dd/MM". Chon sets dtpTuNgay, but only when the start date is not Nothing, and it always sets dtpDenNgay. It then walks name/value pairs: a Boolean value goes to aaChecked, a name starting with "txt" goes to aaText, and anything else goes to aaValueCode. TimLai clicks btnF6, finds the visible S10F_BELTEVIK_ dialog, fills it in, and clicks btnNhan.

The revenue, debts and cash test classes each have their own version of the same things. The versions do not agree. The debts O2S rounds to "0.##" and has no date branch. The revenue one detects numbers with IsNumeric. The cash one has no null branch and marks node rows with "+". The criteria setters also differ: one takes a String() of pairs, one takes only dates, and one fixes the month. The cause is plain copy-and-adapt, and every new report issue adds another copy.

I want one shared set that all these classes call: Dong for reading rows, Chon for building the dialog callback, TimLai for the F6 reload, plus the existing MoBaoCao, Luoi and DieuKhien. In this file, Chon(dTu, dDen, pairs...) should return the callback directly, so that MoBaoCao and TimLai both take the same value. That replaces the `Sub(d) Chon(d, ...)` lambdas. Dong needs two entry points. One takes the form and finds the grid itself. The other takes a grid, for the places where I already hold g in order to edit cells or double-click a row. I will not add a prefix parameter to Dong. Only two tests filter rows, the NH6 rows in NhapXuatTon and the HH6 rows in SoChiTietHangHoa, so I filter those with Where(StartsWith) and keep the shared signature simple. The cash tests still need their "+" node marker. That can be a thin local wrapper over Dong, rather than a flag that every caller would have to carry.

The edge cases come from merging the variants. The shared formatter has to keep what the stock expectations depend on: three decimal places, no trailing zeros, invariant culture, dates as "dd/MM" (for example "06/05" in NgayGiao), and "" for empty cells such as SLKiemKho before an edit. Chon has to keep the Nothing start date for TonKho, which has no from-date. It also has to keep Booleans going to check boxes, as with chkCoCK, and an empty code clearing a combo, as with cboMaKho "". I need to check that the debts expectations still hold under "0.###" instead of "0.##". They probably do, since the amounts there are whole numbers. Once the local helpers are gone, this file no longer needs its System.Globalization import.

The other classes move onto the same helpers. Revenue drops its Bang, O2S, Ngay and TimLai. Where it set dates on the report form directly, it uses TieuChi. Debts drops its TieuChi, Dong, O2S and TimLai, and calls Dong with a ParamArray instead of an array literal. Cash keeps only its tree wrapper. Whether anything else still calls the old private names needs a look.

No behaviour in the reports changes, so the existing assertions are the test. Every expected string in this file should pass unchanged. That covers the totals rows, the F6 reloads with a supplier or a warehouse, the running balances on the stock card, the opening txtDauKy values, and the stock count edit that shows "7|-2". If any of these strings shifts, the shared formatter or Chon has lost one of the behaviours listed above.